The register statistics by office and doctor under-report bespeak money. When several registrations share the same office, register class and doctor in a period and each is refunded, the report shows only the amount kept on the last one instead of the total. Office revenue is understated as a result. The figure should be the sum of the bespeak money kept across all of them.

In the report logic, every register id looks up a row in dsBkMoney keyed by Registerofficeid, RegisterClass and DoctorId. If a row already exists, which is the case-cost row or one added for an earlier register id, the code assigns the new BespeakMoney straight into it. That assignment overwrites the earlier value, so with two refunded registrations under the same key only the last one's money survives. The comment above the lookup even describes this overwrite as the behaviour. The fix is to add the incoming amount to the existing value. Since the column may hold boxed numbers of varying types, I convert both sides with Convert.ToDouble before summing. The else branch, which creates a fresh row with zero case cost, stays as it is, and I'll update the comment to say the amounts are added.

The test should reproduce the collision exactly. It uses a unique office and two register ids on the same day under the same office, class '专家' and doctor '-1'. Each gets a normal row with bespeak money 3 and a refund row with bespeak money 0 an hour later. Summing BespeakMoney across the RegisterData rows for that office must give 6. The old code would give 3 there.